The `Serialize(XmlDocument, Boolean)` method takes a boolean parameter named `fa`, which tells callers nothing. It actually picks between reading from the file and writing to the XML document. The parameter should have a self-explanatory name so the direction is obvious at call sites and in the comments, and the method's behaviour must not change.

Right now `Serialize` branches on `fa`. When it is true, the method reads from the XML document. An empty document leaves `m_userLoginInfoList` as it was, without clearing it. When it is false, the method writes from the member variables to the XmlDocument. The only thing explaining this is a pair of comments that spell out what `fa` means. That is a sign the name itself carries no meaning. I'll rename the parameter to `isReading` and update both comments to use the new name. I'm keeping the logic and the empty-document handling exactly as they are.

I also considered splitting the method into separate read and write methods, or replacing the boolean with an enum. Either would change the public signature for every caller, so a plain rename is the smaller step. Because it is positional, existing callers still compile. Any caller that passes it as a named argument (`fa:`) would break, so I still need to check call sites in other files. No new test is needed beyond confirming the read and write paths behave as before.